The start-dash skill asks the player for animations through the PlayerAnim event, but it passes values from an enum that the player's animation handler no longer matches. The dash start and end animations then play wrong or not at all. The skill should trigger the proper fever-start animation when it begins and go back to running when it ends, the same way the other skills and obstacles now do.

Right now StartDashSkill's SkillEnable fires PlayerAnim with (int)CharAction.Dash, and SkillDisable fires it with (int)CharAction.DashEnd. Everything else that drives the player's animation is moving to PlayerController.ANIMEVENT: FeverRunSkill, KeepStaminaSkill, PlayModeBoss, SideSpring, CtrlBossBase, ObstacleBase and CharSkillDispatch. Once the handler reads PlayerController.ANIMEVENT, a CharAction integer maps to whatever ANIMEVENT entry has that value, or to none. So the dash sends the wrong animation. The fix is to send ANIMEVENT.FeverStart on enable and ANIMEVENT.Run on disable. That matches FeverRunSkill, which is the nearest equivalent: it also boosts speed and then falls back to running. I could add dash-specific events instead, but this skill behaves like a fever run, so reusing the same events keeps things consistent.

The other calls stay as they are. The SkillButtonEnable toggles and ClearSpeed(FeverItem, 0.75f) don't change. A test should check that enabling the skill sends FeverStart, that disabling it sends Run, and that the skill button is turned off and back on around them. Any remaining uses of CharAction in other files probably need the same check.